When data is streamed through the time-stamped (YT) path, a configured start trigger is never recognised. The wait for the start trigger stays set, the stop-trigger wait is never armed, and the packet count does not advance for that path. Trigger handling and packet counting should work the same whether data arrives plain or as (time, value) pairs.

Today the start-trigger check sits only at the top of `CollectionDataReady`. When `startTriggerEnabled` and `waitingForStartTrigger` are both set, the first data clears `waitingForStartTrigger`, prints "Start Trigger Occured", and sets `waitingForStopTrigger` if `stopTriggerEnabled` is set. `CollectionDataReadyYT` goes straight into its per-channel loop with no such check. So a pipeline that feeds AeroBase through a YT converter never leaves the start-trigger wait. It also ends without touching `totPackets`. The other handler probably counts packets, but that still needs a look.

I'll move the trigger block into one private helper and call it first in both handlers. Copying the block into the YT handler would let the two paths drift apart. The helper only acts on the first data while waiting, so calling it on every packet does nothing after that. With no start trigger enabled it does nothing at all. At the end of `CollectionDataReadyYT`, after `DataReady` may be set, I'll increment `totPackets`.

Elsewhere, `Configure` should build its `TransformSet` channels from the sensors at the given indexes rather than from the obsolete `sensorList`. Otherwise the transform set holds no channels when that list is empty. A test should configure with start and stop triggers and push YT data through the converter. It should then check that `waitingForStartTrigger` clears, `waitingForStopTrigger` becomes true, and `totPackets` grows with each packet.